The electrode programming code selects machining strategies by name. The strategy enum in the CAM namespace ends at PlanarAndNonSteepFaces (23). It has no members for several of the strategies that code looks for: circle-external dashed lines, multi-layer planar boundaries for all bodies, milling all pockets first, plunge milling, classic pocket planar finish, textured surface, non-cut, inspection and housing geometry, PCB circuit graphs, scan-back passes, flexible boundaries, and the side, top-face and cavity face selections. Those strategies need to exist as real enum values with English, Chinese and Japanese labels. Values already stored with their numbers must keep their meaning.

The enum inside the GalnoZo.CAM namespace is a run of strategy members. Each one carries a Multilingual attribute with English, Chinese and Japanese text and an EnumMember attribute. Each has an explicit integer value, and the last one is PlanarAndNonSteepFaces = 23. EnumMember points to data-contract serialization. The explicit numbers suggest the values are also stored or sent as integers, so the numbers carry meaning. The electrode programming code tests for strategies by name, and several of those names are not members yet. That is the gap I need to close.

I will append the new members after 23, starting at 24 and ending at CavitySfaces = 44. I will not slot them in next to related existing entries, even though grouping side-face variants with the planar ones would read better. Inserting in the middle would shift numbers or leave gaps, and anything already persisted as an integer would change meaning. I will put a short comment at the start of the block to say why the new members sit at the end. I will also give every value explicitly, matching the existing style, so nothing depends on implicit ordering.

The member identifiers have to match the names the electrode code checks. That is why some look odd: 先MillAllPockets and 先MillAllPockets单独出刀 mix Chinese and English, ClassicPocketPlanarFinishis and TexturTexturedSurface contain spelling quirks, and FlexibleBndry, Sid_Plane_TopFace and CavitySfaces are abbreviated. The reason for those exact spellings is unclear to me, but I will keep them as they are. Tidying them would break name-based lookups, and EnumMember serializes by name by default. Only the three display labels in each attribute get clean wording, since those labels are what users see.

Other files change with this one. In DormeTia, the file-type enum gains point-data images, fixture drawings, electrode DWG and NC program files, and electrode snapshots. The WCS-origin options gain a 距离 choice. The aluminium-plate check type gains SCMM, Cavity, 自动打点 and dan_mian_jian_ce. Those also get appended, so existing numbers there stay fixed too. I should probably look at any switch statements or lookup tables over the CAM strategy enum that assume 23 is the last value. Examples would be UI lists built from the enum, or range checks. It would also be good to confirm whether the electrode code compares names through ToString or Enum.TryParse. Both are case-sensitive by default unless told otherwise, so the exact casing matters.

A test should pin down three things. First, every existing member from 0 to 23 keeps its number. Second, each new member has the exact value it is given here, and each one resolves from its exact name. Third, every member has a Multilingual attribute with three non-empty labels. A round trip through the data-contract serializer for a few of the new values would confirm that the names serialize unchanged.